The action localization setup for APP_CancelImportAction, in both the German ("Import Abbrechen") and English ("Cancel Import") localization classes, casts each Actions entry to ModelElementLocalizer before setting FriendlyName. The cast adds noise. These setters should read simply and set the same strings as before.

Both SetActionLocalizations methods look up APP_CancelImportAction in target.Actions on a DefaultLocalizer. They cast the result to ModelElementLocalizer and then assign the FriendlyName for Lang. The cast only makes sense if the indexer returns a less specific type than the one that carries FriendlyName. It is probably a leftover from an earlier shape of the Actions collection. I plan to drop the cast and access FriendlyName directly on the indexer result, in both places. The alternative is to keep the casts and add more of them as localizations grow, which keeps the clutter. Before I do this I need to confirm that the element type of Actions exposes FriendlyName. If it doesn't, the direct access won't compile.

The strings and the Lang keys stay as they are. A missing APP_CancelImportAction key would fail at lookup with or without the cast, so that case doesn't change. Removing the cast does lose one behavior: a runtime type check. If any entry in Actions could be something other than a ModelElementLocalizer, the cast used to throw and that no longer happens. That is probably fine, but worth a glance. A test should call each SetActionLocalizations and assert FriendlyName[Lang]: "Import Abbrechen" for German and "Cancel Import" for English.